Companies in LONDRINA cannot cancel an NFS-e from the application. The cancel request is never sent through the SIGCORP service, so the RPS is not marked as cancelled and the user has to go to the city's portal. LONDRINA's cancellation should work through the integration, as it already does for MARILIA and GOVERNADOR VALADARES.

In Sigcorp, one branch lists the cities handled there: MARILIA, ITAPIRA, ACAILANDIA and GOVERNADOR VALADARES. The transmission code then sets vWsdlAcao to "GerarNota" for GerarNfse. For cancellation it checks dadosEmpresa.Cidade against only MARILIA and GOVERNADOR VALADARES. Any other city throws the "Este município não permite o cancelamento por integração" exception, which lands in the catch, and the method returns False. LONDRINA is in neither place, so its cancel always fails.

I am adding "LONDRINA" to the city list and to the CancelarNota condition, and updating the comment to match. The change is limited to one city; I am not dropping the guard, because the other Sigcorp cities still lack the webservice. The form also needs the LONDRINA prestadora routed to Sigcorp's CancelarNota, TransmitirServicos and ProcessarRespostas alongside SIGCORP. I should check that the city name matches dadosEmpresa.Cidade exactly, in uppercase. The test should cancel an RPS for a LONDRINA company with one RPS per lot, and confirm that the reply gets a "Confirma" message and the RPS ends up marked cancelled.